In the often-used order remarks window, double-clicking a row in the grid does nothing. When the window is opened for selection, a double-click should pick the remark. Otherwise it should open the remark for editing. The window should also run its view model's on-load logic once it has loaded. This spares users from reaching for separate buttons.

The window's code-behind only builds `OftenUsedOrderRemarkListVM` with the selection flag and an apply callback, then calls `InitializeComponent`. Nothing reacts when a grid row is double-clicked. The view model also exposes a `WindowLoadedCommand` that the window probably never invokes. I am adding two handlers in code-behind. The loaded handler simply executes `WindowLoadedCommand`. The `RowDoubleClick` handler on the DevExpress `TableView` picks `ChooseCommand` when `IsSelection` is true and `EditOftenRemarkCommand` otherwise. It passes `SelectedOftenRemark` and checks `CanExecute` first, so a double-click on an empty area or with no selection does nothing instead of throwing.

Doing this in code-behind avoids adding event-to-command behaviours in XAML and keeps the mode decision in one place. The XAML still has to wire `Loaded="Window_Loaded"` on the window and `RowDoubleClick` on the table view. I also need `using DevExpress.Xpf.Grid` for the event args. A test should check that a double-click chooses in selection mode, edits otherwise, and respects `CanExecute`.